After a battle ends, whether by winning or losing, the game fades back to the title, but the title then seems frozen: the language panel and the move to stage select do not respond, so the player is stuck. The whole title-to-select flow after a battle must work as it does on a fresh start. After a win, the stage select should also show the best time the player just set.

The victory and lose tests only go as far as "[scene] loading title" and never try to use the title. Probably the battle's end screens leave Time.timeScale at zero, and SceneManager.LoadScene keeps that value across scenes. The fade still finishes, since the tests already reach the title load. But everything on the title that depends on scaled time then stalls. SceneManagerScript.FadeAndLoad is the shared path for scene changes, so I will set Time.timeScale to 1 in its onComplete listener, just before LoadScene. I also note this rule in the method's comment. I could instead reset time in the title scene's startup, or on each end screen. That would miss other scenes loaded the same way and would spread the fix across several places. Resetting only after the fade completes leaves the end screen paused while it fades out.

For the tests, I add a shared step to the Run helper that presses R DPAD_RIGHT twice with waits: once to open the language panel, once to pick Japanese and move on. The victory and lose tests both append this step and assert "[scene] loading select". The victory test also shows BestTime and matches a time between 0:01 and 0:03 with three decimals. That pins down that the short win was recorded and is displayed on the select screen.